The database tests reach into each other for helpers. ConfigurationFacade9Tests reads values back through ConfigurationFacade10Tests.Scalar, and the 4 and 5 test classes each keep their own private copy of a one-value lookup. Changing or removing one test class can quietly break another, and the copies can drift apart. I want one shared place for the "read a value straight from the database" helpers, used by every test class. The existing assertions and their expected values should stay as they are.

In this class, two assertions read values back through ConfigurationFacade10Tests.Scalar. It is an internal static that starts the mariadb client with -N -B against the database named by FLEET_DB (default "fleet") and returns the trimmed standard output as a string. The expected strings here depend on that text form: "08:30:00 12" from MondayShiftIn and DistanceKM, and vendorId + " 2028-05-03" from LicenseExpiresOn. Classes 4 and 5 use a different private Scalar that runs ExecuteScalar on ConfigurationFacade.GetConnection() and returns an object. So there are two lookups with different return types, and this file depends on another test class just for a helper.

I'm moving both into a shared FleetDatabase helper and keeping them separate. Query keeps the command-line, text-out behaviour, so the time and date formatting these assertions expect stays the same. Scalar keeps the connection-based object result that 4 and 5 convert with Convert.ToInt32 or compare as strings. Folding them into one would risk changing how dates and times render in the assertions. In this file the only change is the call target. The 10, 4 and 5 classes drop their own copies and call the shared versions. No new test is needed: the existing assertions, with their expected strings unchanged, show the helpers still behave as before.